TriangleSss returns its three angles under the wrong names. Given sides AB, BC and CA, the value reported as angle A is really the angle facing AB, and the other two are shuffled in the same way. TriangleSas names each side for the angle it faces, so solving one triangle both ways gives different angles for A, B and C. The SSS solver should label its angles the way TriangleSas does, so that the two solvers agree angle for angle and not only on area.

Right now TriangleSss sets a, b and c from AB, BC and CA in that order, then feeds them to the split law-of-cosines terms, where cosAngleA assumes a is the side opposite A. That makes angleA the angle facing AB, which is really C, and angleB the one facing BC, which is really A. The area still comes out right, but only by accident: it multiplies AB and CA by sin(angleB), and the value in angleB is the true angle between AB and CA. The existing test shows the old mapping too. Its comment says angleC faces CA, so it only checks area. The clean fix is to bind a to BC, b to CA and c to AB, so each letter names the side opposite its angle, as TriangleSas does. The cosine formulas can stay as they are. The area then has to use sin(angleA), since A is the angle between AB and CA. Renaming the outputs instead would leave the side letters lying to the next reader.

The zero-length and triangle-inequality checks are symmetric in a, b and c, so they are unaffected. The 3, 4, 5 comment needs redoing. With AB=3, BC=4 and CA=5 I get cos A = 0.6, cos B = 0 and cos C = 0.8. The test should solve 7, 8, 9 by SSS, pass the second angle (B, between AB and BC) into TriangleSas with 7 and 8, and assert that angles A and C as well as the area match to 9 places.